When the field already holds as many plant kinds as the current level allows, dragging a plant of yet another kind from the bench onto a field slot still succeeds. With two kinds allowed, a third kind lands in the field. The field must refuse that plant and send it back to its bench slot, and the kinds counter must stay at its limit.

In PlantingSystem the placement check builds canPlaceOrMove from a nested conditional. The outer branch fires when the target is not a battle position, the limit is reached (maxPlantsReached or samePlantCount of at least 5), and the move is not a same-kind stack under 5. Inside it, a move whose origin counts as a battle position and whose target does not is allowed whenever samePlantCount is below 5. The names suggest the bench side counts as the "battle" position and the field does not, though that reading is unclear. For a new kind, samePlantCount is 0, so this branch lets a bench plant onto the field even though maxPlantsReached is set. Same-kind stacking is already handled by the outer exclusion, so this inner count check only lets new kinds through. I make that branch false instead of adjusting the count, which matches the sibling case where neither position is a battle position.

The test buys Pea, Nut and Garlic, then drags each bench plant to x = -5 on rows 1 to 3. It checks that Slot1-1 and Slot2-1 hold plants, Slot3-1 stays empty, the third plant is back under SjplantManager/Bench3, and levelText reads "种植种类：2/2". I also extend the merge test: adding 36 sun, buying six more Nuts should leave a single Nut_3 on the bench with health 1200.